The Effect class no longer builds against the current framework. It still calls the old logger, an old component-adding helper, and reads list elements through `.Data`. The surrounding loader and pool code is moving to the same plain Unity and collection APIs, so Effect has to follow. Effects must also always have a Canvas to sort with before they are first shown, even when filtering is off. And it must be possible to tell when all of an effect's particles have finished playing.

Effect currently logs through Logger.WARNING and adds its Canvas with AddMissingComponent. It reads the first Animator or ParticleSystem through Animators.Data[0] and Particles.Data[0] to set GyroForward. These helpers go away with the framework update that also moves EffectManager and GameObjectPool to LoaderMgr.LoadAsync and Debug.LogError or Debug.LogWarning. So I use Debug.LogWarning, GetOrAddComponent and plain indexing. That implies Animators and Particles are ordinary lists now, which I should confirm where they are declared. The deeper gap is the Canvas. Awake only assigns _canvas when DoFilter is set, and it returns early before that point when the prefab is already destroyed. So an unfiltered effect has no Canvas to sort with. Rather than make Awake add a Canvas unconditionally, which would touch every cached or preloaded instance, I add an internal OnStart. EffectManager calls it before a new instance is first shown, and it fills _canvas only when it is still null. I still need to check that EffectManager actually makes that call on every path that creates a new instance.

For lifetime, I add CheckLifeTime. It is true only when there is at least one particle system and none of them is playing. An effect with no particles, such as an animator-only one, never counts as expired by this check. I'm keeping that deliberately so such effects aren't freed on their first frame. Tests should cover several cases. OnStart adds a Canvas when none exists and reuses an existing one. CheckLifeTime is false for an empty list, false while any particle plays, and true once all have stopped. GyroForward still comes from the first Animator before the first ParticleSystem.